The service configuration code is now driven by a new desktop configurator, but the tests do not cover what that window depends on. They do not check that the client installation rewrites the configurator's own ServiceConfigurator.exe.config with the new server address. They do not check that the services offered in the window come from services.xml. The local-installation test also calls the class from the test runner's domain. Under Mono, that domain's base directory has no trailing separator, so the test does not run the class as the shipped program does. The tests should pin down all three behaviours in the environment the executable gives them.

Today the test class copies a stub service config into the base directory. It then calls SetValue and SetServicePath on a shared clsUpdateConfigClass instance from the test's own AppDomain. It expects the log4net file value to be BaseDir plus "ProcessService.log", joined by plain string concatenation. The class builds several file paths by appending names straight onto the domain's BaseDirectory. When hosted by the executable, that directory ends with a separator. Under Mono, the test runner's base directory does not. So the test exercises the class in an environment the program never gives it, and its expected log path depends on the same missing separator.

Rather than reshaping the class in this change, I want the tests to run it the way the program runs it. I'll add a small helper that creates a throwaway AppDomain. Its ApplicationBase is BaseDir with any trailing separator trimmed and exactly one added back. The helper runs a CrossAppDomainDelegate there and reads the outcome back through SetData/GetData under a "result" key. It unloads the domain in a finally so a failing call doesn't leak it. The delegates must be serialisable across domains, so they create their own clsUpdateConfigClass inside the callback and capture nothing from the test instance. Host names are literals, and the returned bool crosses domains without trouble. For the expected log path I'll use Path.Combine(BaseDir, ...). That way the assertion holds whether or not BaseDir itself ends in a separator.

For the client side, the window calls SetClientTestValue and expects it to rewrite ServiceConfigurator.exe.config next to the executable. The test copies a stub of that file into the base directory and calls SetClientTestValue("server1") inside the program-like domain. It checks that the ServiceConfigurator.Properties.Settings value becomes the ProcessService address on server1. It also checks that ServiceConfigurator.exe.config is the only file matching ServiceConfigurator.exe.* afterwards, so no stray or misnamed sibling file is written.

The window fills its combo box from GetServices().ToArray(). That lookup probably resolves services.xml against the working directory, so the test sets the current directory to BaseDir first. It then expects exactly "ProcessService" and "ReportService" in that order, compared as an object array. This matches what the returned collection probably yields. I need System.Linq for the Select over file names.

Besides the tests, a stub ServiceConfigurator.exe.config and a services.xml listing those two services have to reach the test output. I still need to check that the project copies them. A fresh domain also loads the UpdateConfig assembly from the new ApplicationBase, so the assembly must be resolvable from BaseDir, which it probably already is.